The GameEngine partial class is inconsistent in style. In many places members are qualified with an explicit "this." (the WINDOW_BG lookups, the Invoke and CancelInvoke calls, transform.position in the reward effects, set_background_automatically_by_situation, the bazaar sprite fields), while most of the surrounding code is unqualified. The redundant prefix adds noise to lines that are already long and hard to scan, and the mix makes the code look as if the prefix carries meaning. I want one unqualified style across the GameEngine partial files, with no change in behaviour.

The attack sequence (PLAYER_HAS_ATTACK_MIDDLE2 through END), the welcome intro, the reward-spawning switch and the owned-spins popup all reach instance members through "this.". Examples are this.WINDOW_BG in the GameObject.Find calls that fade the background in and out, this.Invoke and this.CancelInvoke for scheduling the next step, this.transform.position for the reward particles, and this.set_background_automatically_by_situation and this.SHOW_PLAYER_OWNED_SPINS_TOP_INFO. The bazaar code in another GameEngine partial file uses the same pattern for bazzar_empty_item, WORLD_bazzar_pozadia, the purchace_bazzar_item_with_dia pair, shop_item_elements_list and shop_item_bg_list. None of these qualifiers is needed. Each one resolves to the same member with or without the prefix, and the unqualified calls right next to them, such as Instantiate and GameObject.Find, show that the prefix is not the class convention.

The problem is readability, not correctness. Lines like the one that copies the SpriteRenderer colour into SpriteColorGoTo.color_to_go repeat GameObject.Find(this.WINDOW_BG) twice in one statement. The extra five characters per reference make these long chains harder to read. When the prefix appears only in some places, a reader may think it marks something special, such as a field hidden by a local, when it does not.

I am removing the prefix rather than adding it everywhere. Adding it would touch far more lines and go against the style most of the class already follows. I am also leaving everything else alone. The repeated GameObject.Find(WINDOW_BG) lookups could be cached in a local, and the reward cases repeat Camera.main.GetComponent<GameEngine>() in every loop iteration. Both are worth doing, but they change evaluation order and lookup count, so they belong in a separate change. This one should stay purely mechanical and easy to review.

The edge case that matters is name shadowing. Dropping "this." is only safe if no parameter or local in scope has the same name as the member. The reward method takes an id parameter and declares j and obj. The fade code declares pom_color. None of these collide with WINDOW_BG, transform or the sprite fields. I still need to check each edited method for such a local before I finalise. The second case is extension methods, which cannot be called without a receiver. set_background_automatically_by_situation and SHOW_PLAYER_OWNED_SPINS_TOP_INFO are probably ordinary instance methods on the class, but I will confirm that, because removing "this." from an extension call would not compile. Invoke and CancelInvoke are MonoBehaviour instance methods, so their string-based scheduling is unaffected.

The bazaar partial file has the same cleanup, so all GameEngine parts follow the same rule. I should search the remaining GameEngine partials for any leftover "this." member access, so the style does not stay half-converted. Comments and string literals such as "PLAYER_HAS_ATTACK_MIDDLE3" stay exactly as they are.

For verification, the main check is that the project compiles cleanly, because a shadowing or extension-method mistake would show up as a build error or an unexpected binding. Beyond that, I will play through one attack to confirm the background still fades from transparent to its stored colour and back out, and that the PREDEND and END steps fire at their scheduled delays. I will trigger a reward of each kind to confirm the effects spawn at the engine's position. I will also open the bazaar with both an affordable and an unaffordable item to confirm the sprites still come from the same fields.